In LoginThrottle, the dictionary that holds per-key failed-login state is named `_m`. The name tells a reader nothing about what it stores, which makes the throttling logic slower to follow and review. The field should get a descriptive name that says it holds login attempts. Behaviour must stay exactly the same: the same case-insensitive keys, the same counting, blocking and clearing.

LoginThrottle keeps a ConcurrentDictionary of Estado keyed by the login key, built with StringComparer.OrdinalIgnoreCase. Three places use it. The blocked-check does a TryGetValue and reads BloqueadoHasta. The failure path does an AddOrUpdate that starts at Fallos = 1 or updates the existing entry. Exito does a TryRemove. All of them refer to the field as `_m`. That single letter hides what the dictionary tracks. This class is about counting failed login attempts, so I'm renaming it to `_intentos`, which matches the Spanish naming of the rest of the class (Estado, Fallos, MaxFallos, VentanaMinutos). The same kind of cleanup is going on elsewhere, with cryptic names like `_pos` and `l` getting readable ones, so this follows that pattern.

This is a rename only. The comparer stays the same, the blank-key early returns stay the same, and the AddOrUpdate lambdas and the rounding of the remaining lockout time are untouched. The field is private, so every reference is inside this class, and those three uses plus the declaration are all that need updating. No tests need new assertions. The existing behaviour checks should still pass unchanged: keys that differ only in case share one counter, blank keys are never blocked, and a success clears the counter.